The dungeon screen built for our scene tests has no potion slots. A player who carries a potion cannot drink it while exploring, so that path goes untested: the slot should open the dungeon's potion panel, pause the exploration, heal on confirm, empty the slot and resume. In the arena, the combat-start title never visibly fades, although the fight waits for it to finish. The combat screen's setup is also two long inline blocks inside the scene list, which makes the file hard to read and extend.

Right now the "Adventure" scene gets its controller, the event window with its option buttons, the world story page, and the exit and character buttons. Nothing builds the two potion slots or the potion panel they open. The dungeon controller and the panel both have potionBtn01 and potionBtn02 fields, and those stay unset. So a potion set with setCurrentPotion has nothing the player can tap in the dungeon.

I'll add a potionCTL object carrying a potionPanel. Its setup creates the two slot buttons under the scene root and hands the same two makePotion_potionBtn instances to both the panel and sceneCtl_dungeonExplore, so each controller points at the one pair of buttons. Each slot gets its myDBNumber, 1 or 2, which is probably how it reads the matching current potion. The slot's myCTL field belongs to the potion maker, which the dungeon doesn't have. I'll mark it with Engine.LeaveEmpty rather than invent a maker, so it reads as deliberately unset. The scene's leading comment should mention the potion slots too.

For the arena title, the label's TweenAlpha already has a 2.25 second duration and an onFinished hook that calls combatStart. But only the duration is set. The tween's from and to are left at whatever the component defaults to, so the label probably just sits there and then vanishes when combatStart runs. Setting from to 1 and to to 0 makes it an actual fade-out over the same time. The timing the fight depends on stays the same.

The combat screen's two inline lambdas are the bulk of this part of the file. I'll move them, unchanged in substance, into two static methods: CombatButtons for the skill and QTE buttons, buffer icons and symbol panel, and CombatScreen for the wiring done after the controller exists. The scene list then reads as a short sequence, and the order stays as it is: buttons first, then the controller whose Start depends on theirs, then the wiring.

One piece I'll simplify on the way. The cool-down atlas is currently made by building an Obj factory, invoking it on the spot, and then finding the UIAtlas again. Creating it with Child under the root returns the component directly. The object may now sit under the root rather than beside it, which should not matter, because the sprites only need the reference. I still need to confirm that nothing else looks up Atlas_CoolDown by path.

For tests, a dungeon test should set a Heal_L potion in slot 1 and enter a stage. After dropping the player's adventure HP, it taps potionBtn01 and checks five things: the panel's name label shows the potion, exploration is paused, and after confirmToUsePotion the HP rose by half the player's HP, the slot is empty and the pause is lifted. The arena test should go through the real arena start rather than setting globals by hand. It should check that under the title a skill cast produces no symbols and the player is not hit, and that after the fade a cast does produce them. A pause test alongside, covering the god gift's first use, would exercise the combat wiring I'm moving and show the extraction broke nothing.